When the customer's yield rounding method is TRUNCATE (or "T"), indicative yields that have no decimal point come back wrong. A whole-number computed yield gets cut down to the configured number of decimal places as a character count, so it loses digits or comes back empty. This happens in all three market data queries that build the indicative yield. Whole-number yields should come back whole and unchanged. Yields that have a decimal part should still be truncated to the configured number of decimals, as they are now. Customers should see correct yields whatever the shape of the value.

For the truncate option, each of the three query builders adds a SQL fragment to IndicativeYield. The fragment takes SUBSTRING(Computed_Yield, 1, CHARINDEX('.', Computed_Yield, 0) + CustomerYieldRoundingDecimals). When the value has a dot, the length runs through the dot and then the configured number of digits, which is the truncation we want. When there is no dot, CHARINDEX returns 0, so the length is just CustomerYieldRoundingDecimals. With two decimals, a value like "125" becomes "12". With zero decimals it becomes an empty string. That is the bug.

The smallest fix that keeps the current string-based output is to guard that length with a CASE. If CHARINDEX finds no dot, I use LEN(Computed_Yield) and return the whole value. Otherwise I keep the existing expression. I could instead cast to a decimal and use ROUND with its truncate argument. That would change how the value is formatted and converted, and it could affect values that are not cleanly numeric. Another option is to append a '.' before searching, but that leaves a trailing dot in the output. The CASE keeps every dotted value exactly as it is today and only changes the no-dot case. The same expression is built in three places in this file, so all three need the identical change, or the queries will disagree. The round and other branches stay as they are.

Edge cases. A NULL Computed_Yield makes CHARINDEX return NULL, so the CASE falls to the ELSE branch and the result is still NULL, the same as before. LEN ignores trailing spaces, which only matters if Computed_Yield is padded. I'm inferring that it is a string, and its column type still needs a look. Negative values and values with fewer decimals than configured behave as before, because SUBSTRING stops at the end of the string. With zero decimals, a dotted value still keeps its trailing dot. That is unchanged behaviour and outside this fix.

Tests should run each of the three queries in truncate mode. Cover a whole number ("125" stays "125"), a value with more decimals than configured (cut to N digits), one with fewer decimals (unchanged), a NULL, and zero configured decimals with a whole number, which should no longer come back empty.